The data layer's naming is half-migrated. This record class still sits in the old ElteLin.MemoryDb namespace and calls ElteLinManager and DhDbKluis2Manager.eElteLinbaseSoort. Neighbouring files already use DhDbData.* namespaces and DhDb-prefixed types. The project no longer resolves consistently, and callers have to know two naming schemes for the same layer.

I want this file aligned with the DhDbData naming: the DhDbData.MemoryDb namespace, DhDbData.Opdrachten.AlgObject for the imported namespace, and the renamed manager and database-kind enum. Record loading must behave exactly as it does today.

Today DhDbAlgObjectRec lives in ElteLin.MemoryDb and imports ElteLin.Opdrachten.AlgObject. Its static constructor calls ElteLinManager.CheckInitialisatieIsGedaan. The row constructor reads every column through ElteLinManager helpers: GeefGuidVeldWaarde, GeefInt32VeldWaarde, GeefStringVeldWaarde, GeefByteVeldWaarde, GeefBoolVeldWaarde and GeefDateTimeVeldWaarde. It takes the database kind as DhDbKluis2Manager.eElteLinbaseSoort. The rest of the layer is moving to DhDbData namespaces, DhDbDataManager and eDhDbDatabaseSoort. This file is one of the ones still on the old names, so it has to follow.

The need is purely about naming consistency. I want a straight rename, not old-name aliases through using directives or thin forwarding wrappers around the manager. Aliases would keep both schemes alive and leave the split unfinished, which is the state I'm trying to get out of. The sibling files I'm touching, the item and property operations and the cluster record, get the same mechanical treatment, so doing it the same way here keeps the layer uniform.

Behaviour must not move. The column mapping stays as it is. In a multi-partition database Tid comes from Velden[0], Id from Velden[1], and the offset of 2 shifts every later read. Otherwise Tid is Guid.Empty and Id comes from Velden[0]. The external definition-object id is still read at POPULARITEIT_BO_VOOR_BOUWPLANTOETS_VOOR_DATARELEASE plus the offset, and the comment says that constant is 10, which matches the column position. The LEES_FLEXDATA_ALGOBJECTEN_IN branch stays as it is, and so does the Cylebex block, which runs only when VeldenInclCylebexInfo and CylebexInfoAanwezig are both true. I only swap the class the helpers are called on. The helper names and arguments stay, including the true/false WaardeMoetZijnIngevuld flags and CYLEBEX_DATUM_QUATANO.

One reference goes the other way. In the string-building path under GeenKlasseEnAoType, the code looks up the object type through DorviNo.DhDbDictionary.ObjectType(KlasseId). In the DorviNo library the dictionary type is probably named AldeRenDictionary, and DhDbDictionary looks like a wrongly renamed reference. So I point it at DorviNo.AldeRenDictionary, because the DhDb prefix belongs to this data layer and not to DorviNo. I should check that AldeRenDictionary.ObjectType exists there with the same signature and the same null-on-unknown behaviour, because the code right after it throws DhDbException with "MDBAOBJRC_MKAOSTR_NOKLAS" when the result is null.

Outside this file, every other file in the old ElteLin namespaces needs the same namespace and using updates, plus every caller of ElteLinManager and eElteLinbaseSoort. Anything that names these namespaces or types as strings, such as reflection, configuration or logging categories, also still needs a look. A compile catches symbol references but not string references. The enum's member values should carry over unchanged, because GeefByteVeldWaarde and GeefBoolVeldWaarde take DbSoort as an argument, probably to vary how they convert values.

For tests, a clean build of the whole project is the first check. Beyond that, I want a test that builds a DhDbAlgObjectRec from a single-partition row and from a multi-partition row and asserts the same field values as before: Tid, Id, VolgNr, KlasseId, Naam, FlexData, DefinitieBouwobjectId with its IsIntern flag, KnijpObjectId, DoelApplicaties, and the Cylebex fields when they are present. A second test should cover the GeenKlasseEnAoType path with a known and an unknown KlasseId, so the dictionary lookup and the error code are pinned down.